When long-press handling is turned off on the touch manager, a finger that moves too far before lifting should still not count as a tap. Today that guarantee is only checked with the default setting. A drag should never fire a tap, whatever the long-press option.

The existing test, MovingTooFarOrLeavingTheColliderCancelsTheTap, checks two things with the manager in its default configuration. A finger that begins at (512, 384), moves 11 pixels and ends produces no tap. A finger that leaves the collider and comes back yields Down, Leave, Over, Drag and Up. Nothing covers the same movement when registerLongPress is false. I suspect the movement check that cancels a tap probably sits on, or depends on, the long-press path, so turning long press off could let a dragged finger still report Tap. The touch manager source still needs a look to confirm where that check lives. The fix belongs there: cancelling on movement should not depend on long-press registration.

To pin this down, the test needs the manager that Setup builds, so I keep its return value instead of discarding it. Setup probably has to return the TouchManager for this to work. After the existing assertions I clear probe.got and set manager.registerLongPress to false. Then I replay the same 11-pixel move, which the first case already treats as too far, and assert that "Tap" is not among the recorded events. I use DoesNotContain rather than an exact sequence, because the other events may differ when long press is off.